The issue-date line in the VxEditControls16 edit control casts `GVxod.DtIssue` to `CSRBaseObject` just to call `IsEmpty()`. The cast is noise and hides intent. The emptiness check should read directly on the field, and the displayed text must not change.

Right now `lVxDate.Text` is set to an empty string in three cases: `DtIssue` is empty, checked through an explicit `(CSRBaseObject)` cast, or `IdVidReg.Value` is 99903 or 99906. In every other case it shows "Выдача", then the first ten characters of `DtIssue.ToString()`, then `IdVidIssue`. The cast looks like a leftover. The `DtIssue` field type probably already exposes `IsEmpty()` through `CSRBaseObject` or its own members, so calling it directly should resolve to the same method. I still need to check that the field type doesn't hide `IsEmpty` with a `new` member that behaves differently, because dropping the cast would then change which method runs. I'm keeping the condition, its short-circuit order and both branches exactly as they are. The same cleanup is being done for `rec.NZA` in the Rapf user control, where the `IsEmpty` and `Validate` casts go.

A test should pin down all three results: empty `DtIssue` gives blank text, `IdVidReg` of 99903 or 99906 gives blank text, and otherwise the text is the "Выдача" prefix plus the ten-character date and `IdVidIssue`.